The series-type property editor fills its selection list by casting bare integers to VtChSeriesType. A reader has to know the chart library's numbering to tell whether, say, 28 really means "2dBarHiLo". A wrong or shifted number would quietly map a display name to the wrong chart type. The same list also uses -1 and -2 for "Default" and "Varies". Each entry should refer to the library's named series type, so the pairing between label and value can be checked by reading it. Display behaviour should not change. The display-string method also has a redundant cast that can go.

Today the constructor allocates 37 stPropertySelection entries. It gives each one an sName such as "2dArea" or "3dXYZ" and a Value written as a cast of an integer literal, for example (VtChSeriesType)8 or (VtChSeriesType)34. The last two entries, "Default" and "Varies", use (VtChSeriesType)(-1) and (VtChSeriesType)(-2). A comment above them explains that these lie outside the chart type numbering and that IsValidValue accepts them as list entries. Nothing checks that the literal next to a name matches the enum member of that name. The only guard is whoever typed the numbers.

The fix is to write each Value as the matching VtChSeriesType member: VtChSeriesType2dArea, VtChSeriesType2dBar, and so on through VtChSeriesType3dXYZ. "Default" and "Varies" become VtChSeriesTypeDefault and VtChSeriesTypeVaries. I'm assuming the enum defines those last two. If it does, they probably carry -1 and -2, and the comment about negative values still describes them. Before relying on that I need to confirm that the members exist and hold those values. If they don't, the negative casts would have to stay. I'll keep the comment either way, since IsValidValue's handling of the two sentinels is still the point it makes.

I also considered a lighter option: keep the literals and add a comment beside each one. That costs as much typing, and a comment drifts just like a number does. Named members let the compiler hold each name to a real value and make any mismatch easy to read. The order of the array stays as it is, alphabetical by sName, because other code probably indexes selects by position or shows them in that order. Moving an entry would change what users see. Only the right-hand side of each Value assignment changes. The sName strings and the array size of 37 stay the same.

The risk is a literal that doesn't match the member I pick for it. Going from cast to name, any existing mistake would be corrected, and that correction would be a real behaviour change, not just tidying. So I'll check each pair against the enum's values. Examples: 2dBarHiLo should be 28, 3dBar 0, 3dHorizontalBarHiLo 29, and 3dSurface 32. If any pair disagrees, I'll call it out rather than fold it quietly into this cleanup.

In ToDispString the code passes (object)objProperty.getCoreValue() to ToString. The cast to object is redundant if getCoreValue already returns object. Dropping it shouldn't change which overload gets picked, but I'll confirm the return type so no other ToString overload becomes the better match. The same pattern shows up in the sibling editors for VtTextLengthType and VtChChartType. Those are getting the same treatment, so all the selection tables read the same way.

For tests, I'd pin each of the 37 entries to its expected enum value, or at least check that every sName matches the member name after its prefix. That check applies to every entry, "Default" and "Varies" included. A second check should confirm that the last two entries still pass IsValidValue and still show as "Default" and "Varies". A third should confirm that ToDispString returns the same text as before for a sample of series types.